When data masking is on, the upload progress bar never shows the upload's real percentages. Also, if masking fails, the error appears but the unmasked bundle is uploaded anyway. A masking failure should stop the upload and leave nothing unmasked behind, and progress should show normally.

Right now `Report(int value)` checks `UploadContext.IsDataMaskingEnabled`. When it is set, it calls `OnMaskBundleProgress()` and returns. So with masking on, `UploadProgressValue` and `UploadProgressMessage` never change during the upload. That branch isn't needed for masking progress anyway, because `DoDataMasking` already gets `OnMaskBundleProgress` as its progress callback. I'll drop the branch so `Report` always sets the value and the "{0}%" message. In `StartUploading`, a non-empty error string calls `OnMaskBundleFailure` and then carries on to the file length and the upload of `zipFilePath`. That path is still the unmasked zip. I'll return right after the failure callback.

Returning early still leaves the unmasked zip on disk. So `DoDataMasking` should delete the source zip on error when `isUpload` is true. The test should give it a non-zip bundle with masking arguments set, and expect exactly one outcome: masking failed. It should check that no upload or cancel callbacks fire and that the temp zip is gone. It should also check that `Report(42)` produces 42 and "42%".